The composite telemetry source spells out framework types in full almost everywhere: `System.IDisposable`, `System.Func<System.DateTime>`, `System.TimeSpan`, `System.DateTimeOffset`. Other files in the solution do the same with `System.Math`, `System.IO.FileNotFoundException` and `Acc.Core.Models.*`. This is noisy and inconsistent with the rest of the code, which uses short names like `IReadOnlyList` and `ILogger`, and it makes the class harder to scan. I want these references written in the normal short form, with no change in behaviour, as part of a wider tidy-up of fully qualified names across the projects.

The `CompositeTelemetrySource` class mixes two styles. It refers to `IReadOnlyList<ITelemetrySource>`, `ILogger<CompositeTelemetrySource>` and `OfType` without any namespace prefix, yet writes `System.IDisposable`, `System.Func<System.DateTime>`, `System.TimeSpan.FromMilliseconds(200)`, `System.DateTime.MinValue` and `System.DateTimeOffset.UtcNow`. Those prefixes are in the class declaration, the injected clock field and constructor parameter, the 200ms `ResolveCacheWindow`, the `_lastResolveUtc` initial value, the default sample timestamp in the nothing-running path, and the `Dispose` loop. The prefixes do nothing. The short names already resolve to the same types, so they are only clutter.

The fix is to drop the `System.` qualifier in each of those places. Since `IReadOnlyList` and `OfType` already resolve without qualification, the file probably gets `System`, `System.Collections.Generic` and `System.Linq` from implicit or global usings. I still need to check that before deleting the prefixes, and add a `using System;` if it turns out the namespace is not in scope. The alternative, leaving the file alone and only changing newer code, keeps the inconsistency the tidy-up is meant to remove. It also gains nothing, because nothing here needs disambiguating. I should still make sure no type named `DateTime`, `TimeSpan`, `Func` or `IDisposable` exists in `Acc.Telemetry.Acquisition` or an imported namespace, since that is the one case where removing the prefix would silently bind to a different type.

The same sweep applies to other files. The schema migration needs `using System.Globalization;` so it can write `DateTimeStyles.RoundtripKind`. The events files need `using Acc.Core.Models;` so records like `LiveTelemetryUpdated` and `ProcessStateChanged` can name `TelemetrySample`, `ProcessState` and `GameKind` directly. The interface's `PeekRecentUpdates` return type gets shortened, and the readers' `FileNotFoundException` catches lose their `System.IO` prefix. Each of those depends on the right namespace being in scope, so each file needs the same check.

No behaviour should change. The default clock is still `DateTime.UtcNow`, the cache window is still 200ms, `_lastResolveUtc` still starts at `MinValue` so the first call reassesses, and `Dispose` still disposes only the sources that implement `IDisposable`. The existing tests that inject a fake clock through the internal constructor should keep passing unchanged. The real check is a clean build across the solution with no new ambiguity errors.